Every place that reads or writes a single cell of a Lorrevex.MatVal goes through a pair of accessors whose names are a long, meaningless string. Code that works on matrices is hard to read and review because of this, and mistakes are hard to spot: the elementwise operators, the scalar-broadcast variants, the resize helper and the generic pairwise helper all use these accessors. I want the cell read and cell write operations to have short, descriptive names and every caller to use them. Matrix behaviour, argument order (row, then column) and results must stay exactly as they are now.

Right now the elementwise matrix routines here (ot, pa, ph, po, pv, qc, qj for matrix–matrix, and ox, pe, pl, ps, pz, qg for matrix–scalar) walk the matrix with an outer column loop on j and an inner row loop on i. For each cell they read left and, where present, right through get___nd4735e3a265e16eee03f5971(i, j), dispatch on whether the item is a NumVal or a nested MatVal, and write the outcome with set___nd4735e3a265e16eee03f5971(i, j, element). The logic is fine. The difficulty is that the accessor name is opaque. It is unclear what the suffix means, and it says nothing about what the call does.

I plan to rename the pair on MatVal to GetAt and SetAt. The parameters and their order stay the same: row index first, then column, and for the setter the value last. That makes each call site a mechanical substitution with no change in meaning. I considered two alternatives. One is to keep the old methods as forwarding aliases next to the new ones. That would avoid touching every caller, but the unreadable name would stay in the type and new code could keep using it. Every caller is in this project, so a full rename is cheap and leaves one name to maintain. The other is a two-dimensional indexer. It reads nicely, but it would change the call shape everywhere, including the explicit-cast read in _sym_realloc. Named methods keep each replacement a one-for-one token swap, which is easier to review.

The change is not limited to this file. The MatVal definition itself needs the two methods renamed. The Module1 partial files with the same column-then-row loops need updating, both the versions using row/col and the versions using i/j over m_rows. So does the small pairwise helper that builds a result by applying f to a.GetAt and b.GetAt. _sym_realloc copies an old cell only when the row is below old_rows and the column is below cols, and uses _default otherwise. Its read and write need the new names too. Beyond the files I am editing, I still need to search the whole solution for any remaining reference to the old name, including reflection or string-based lookups, before removing the old methods.

For edge cases, the comments already note two points. The right matrix is read at the same index as left without a size check. Cells are written only after their helper returns, so an early error return leaves later cells unset. A rename has no effect on either. I am careful not to reorder the read of rightItem before leftItem, or the read/write sequencing, so the behaviour on those paths is identical. Empty matrices still skip the loops through the 0 < cols and 0 < rows guards.

Because the arguments are passed straight through, the main risk is a swapped index in one of the many substitutions. I check that each call passes (i, j) or (row, col) in the same order as before, and never (j, i).

For tests, the build compiling with the old names gone is the first check. Beyond that, I want tests that use a non-square matrix, so a transposed index would show up. The tests should cover one matrix–matrix operator and one matrix–scalar operator, comparing every cell against expected values. They should also cover a nested-matrix cell, to exercise the recursive branch. Finally, they should resize with _sym_realloc to both a larger and a smaller shape, and confirm that old cells are copied and new cells get the default.